Several test classes in the fax service manager's test project each carry their own private copy of the same routine that opens the main window for a test: construct the form, show it, pump messages briefly, return it. The copies are identical, and any future change to how tests open the window, such as the wait time or extra setup, would have to be repeated in every class and could drift. The goal is one shared way for all these tests to open the main window, with each test behaving exactly as it does today.

Right now MainWindowTests, the class built around the service (WithService), and the class built around queues (Setup/Row) each define a private static ShowMain. Each one news up frmFaxSvcManager, calls Show, runs UiHelper.Pump(200) so the form's Load and first messages are processed, and returns the form. The three bodies are the same line for line. UiHelper already holds the shared UI plumbing these tests use: Pump, Get, Call, FreshAppData, and the enumeration over Application.OpenForms. Opening the main window is that same kind of plumbing.

The cleanest fix is to move one public static ShowMain into UiHelper and have every call site use UiHelper.ShowMain. I could make a common base class for the test fixtures that holds a protected ShowMain instead, but these classes share nothing else. They have their own private helpers such as Status, SvcState and Row, and tying them to a base class just for one method would add inheritance with no real gain. UiHelper is already the static toolbox every one of these classes calls, so the method belongs there. Inside UiHelper I can call Pump directly. I'll add a short doc comment saying it opens the main window the way the splash does, so Load runs, because that is why the pump is there.

Behaviour has to stay exactly the same. The new method keeps the same order (construct, Show, Pump(200)) and the same return. I will not change the wait or add cleanup. Some callers wrap the form in try blocks and others assign to a main variable declared earlier. Those shapes stay as they are, and only the method name being called changes. The exit-and-reopen test calls it twice in a row, and that still works because each call builds a fresh form.

Every private copy has to go at the same time. If one stayed, the unqualified name would keep binding to the local copy and the duplication would quietly live on. I will also check the rest of the test project for any other private ShowMain or inline construct-show-pump sequence that should switch to the shared one. I'll do that by searching, not by assuming these three are the only ones.

No new test is needed, since this is a pure refactor. The existing tests are what pin it down: the restored window settings after exit, the aged-data filtering in the outbound list, the inbound ordering, the log pane visibility, the service-state status text, and the context-menu checks on fax jobs. All of them should pass unchanged through UiHelper.ShowMain, which shows that the shared method still lets Load run before the assertions.